The contract service contract only lets the UI list contracts by status. The new contract save screen must also load a single contract, update one, add or create contracts in batches, and list contracts for a bidding. Without these operations that screen cannot work.

Right now the contract service interface has one operation, GetListParent, which lists contracts by ContractStatusID with grid options. The save action in ContractSystemController needs more. It has to fetch a contract by Id, update it, create contracts, and find contracts tied to a BiddingID. I'll add Get, Update, Add (a list plus an email), Create (a list) and GetListParentOption (by BiddingID) as operation contracts. The return types use List from System.Collections.Generic, so that import is needed. Get goes out under the wire name "GetAudit", the same as the sibling product and offer-supplier contracts. This probably keeps it from clashing with a plain Get on the server side.

The client proxy needs matching pass-through methods that call Call(c => ...). Without them the code won't compile. The host service probably needs the same operation names too, and that still needs a check. A test should confirm that each proxy method sends its arguments unchanged, including the default for the grid options.